Several local variables and one parameter in the game manager have cryptic abbreviated names: _lu, _lo and lo, _upO, sh and ri. Anyone reading the level loading, the letter-tile padding, the tile tilting or the percent-chance helper has to work out from context what each one holds. The comments next to this code already explain the intent, but the names do not match it. I'd like these names to say what they mean, so the code reads on its own. Gameplay must not change at all, and the public getChans method must keep its name.

The code works, but its names hide what it does. In loadXML, _lu holds the comma-separated level order read from the "random" PlayerPrefs key. The entry at currentLevel-1 becomes hide_level. In the padding step, _lo is how many random words to append to _text. The list is brought to 11 entries when it has 7 or fewer, and to 15 otherwise. The loop counter is lo, almost the same as _lo, so the two are easy to confuse. _upO is a boolean that flips on every tile. In getChans, sh is the chance out of 100 and ri is the random roll it is compared against.

I will rename these to say what they hold: _levelOrder, _extra with a plain counter n, _tiltLeft, percent and _roll. I am only renaming, because the task asks for no behaviour change, and renaming is the lowest-risk way to make the code readable. Pulling the two near-identical padding loops into one helper would be tidier. But the else branch's comment already notes that more than 15 letters makes the count negative and runs past the 16 tiles in helpArray. Merging the loops now would mix a refactor with that separate problem. The same applies to the tilt: both branches of the _tiltLeft check call Random.Range(4, 8). Whether that really gives opposite directions depends on code further down, and that needs its own look. I will only update the comments that mention the old names, so they still match the code.

Scope is easy to check. _extra is declared in both the if and the else block. Each declaration is in its own block scope, so C# accepts the same name twice, just as it did with _lo. The counter n does not clash with the later tilt loop's i. getChans is public. Renaming its parameter leaves every positional call working. Only a caller that passes sh by name would break, so I still need to search the project for that. The method name stays getChans, because callers use it.

No other file needs to change, unless that search turns up a named argument. Serialized fields and inspector values are not involved, because everything renamed is a local variable or a parameter.

A test should pin down that behaviour is unchanged. getChans(0) always returns false. A large percent, such as 100.1, always returns true. Over many calls, a middle value succeeds at about that rate. For level loading, a known "random" string and currentLevel should give the expected hide_level. For padding, a 5-letter input should end up with 11 entries and a 10-letter input with 15. Those values come straight from the comparisons, so they should be the same before and after the rename.